On the battle-fail screen, the code that hides the five drop-item slots (item0 to item4) breaks. In the first branch the `dropitem` container is deactivated just before its children are looked up, and the lookups probably come back empty. The following `SetActive(false)` calls then fail on a null object. The same lookup pattern appears in two more places in this screen. The fail screen should always find these slots and hide them, whether or not their parent is active, so the result screen shows correctly and nothing errors out.

In the first branch, `StateBattleFail` hides `ui_real.pgo_degree_change` and calls `dropitem.SetActive(false)`. It then fetches `item0` through `item4` with `GenericHelper.FindChildByName(dropitem, name)` and calls `SetActive(false)` on each one. A second branch, the one that shows `label_real_change` and creates `StateRealDegreeChange`, runs the same five lookups. A third copy sits deeper in the file, next to `needtimes.gameObject.SetActive(false)`. None of these calls checks for null before using the result.

The likely cause is that `FindChildByName` only walks active objects. That would match it being built on something like `GetComponentsInChildren` without an include-inactive option, but I still need to look at the helper to confirm. Once `dropitem` is inactive, its children are inactive in the hierarchy too, so the search finds nothing. The first `item0.SetActive(false)` then throws. In the second and third places I can't tell from here whether `dropitem` is inactive at that moment. The same risk applies if it is, or if it was disabled earlier on another path.

One fix would be to reorder the code so children are looked up before `dropitem` is disabled. That is fragile, because it depends on the call order in each branch and on whoever edits the code later. I would rather give `GenericHelper.FindChildByName` an extra boolean argument that tells it to include inactive objects. Every call in this screen would pass `true`. The helper change lives in another file. The existing two-argument form has to keep its current behaviour so other callers are unaffected, either through a default value or an overload. I'll use the same argument in all three places so the fix is consistent. Adding null checks alone would only hide the symptom, and the slots might still be left visible.

A test should build a `dropitem` with inactive children named `item0` to `item4`, deactivate the parent, and check that the helper returns each child when asked to include inactive objects. The same call without the flag should behave exactly as before. At the screen level, each of the three branches should reach the point after the slots are hidden with no null reference, and all five slots should end up inactive.